On a step where the Kind dropdown is locked, the page renders it without the disabled attribute under Mono. The browser therefore lets the user change it and posts its value. A locked list field should render disabled, exactly like other locked inputs, and when the step is submitted the list should keep the value the work already had.

The test already opens the "check" step and asserts that Kind is readonly and Urgent is disabled. It never checks Kind for "disabled", and it never submits the step to see what ends up stored. Under Mono, DropDownList and ListBox report that they support the disabled attribute only for a rendering older than the site's 4.0 setting. So a disabled list gets only the aspNetDisabled class and stays editable in the browser. I plan to register a control adapter for both list types in a .browser file. It adds disabled in RenderBeginTag only when the control is not enabled and does not already render the attribute itself. That covers lists from the markup and lists built by compiled page classes. It also avoids setting the attribute in many scattered places and avoids a doubled attribute where the list handles it.

For the test, I start the work with Kind set to "Office" so the locked list has a real value, and I assert "disabled" on Kind. Then I advance from check to approve, posting only Reason. A browser posts nothing for a disabled field. I read WorkContent from the Work table and pin down that Kind still holds Office (type 1) and that Reason holds Trip (type 2).